The test file carries its own private reflection helper for writing non-public instance fields. It also reaches into the manager connection's private "DBGetResponse" event field with a long inline reflection expression. Meanwhile the shared test UI helper class already reads private fields. Reflection access is now done in two different styles in two places. That makes the tests harder to read, and other test classes cannot reuse the setter. Private field reads and writes in tests should go through one shared helper. The tests must keep behaving exactly as they do now.

The test class holds a private static SetField that looks up a non-public instance field by name and sets it. The call-log test uses it four times to null out and later restore "bririnexCallLogger" on both app.Manager and the states object. The busy-state test does its own GetField with NonPublic | Instance on the ManagerConnection to read the "DBGetResponse" delegate and invoke it. The shared Ui class already has a Field method that does this exact lookup for reading, using the same binding flags.

I'll put a public static SetField on Ui next to Field, with the same body as the private one, and delete the local copy. The four call sites become Ui.SetField. The inline DBGetResponse read becomes Ui.Field(connection, "DBGetResponse"), cast to the same EventHandler<DBGetResponseEvent>. Ui.Field uses the same flags and reads the value from the target's runtime type, so the lookup is unchanged. I'm moving the local helper rather than leaving it where it is because other tests may want it, and keeping one place avoids drift between two copies. Other test files may hold similar inline reflection that could switch over too. That still needs a look, but it isn't required here.

There are edge cases to keep in mind. Both helpers resolve fields on target.GetType(), so a field declared on a base class with private visibility would not be found. That is the same behaviour as before, because the old code resolved the same way. Null values must still be accepted by SetField, since the call-log test depends on setting null and then restoring the original logger in the finally block. No new test is needed. The existing busy-state and unlogged-call tests should pass unchanged, which confirms the helpers behave like the code they replace.